The effect-lookup code in the AlvaTix namespace uses unclear local names for the Transform it gets back when it searches the mount or the man for an existing effect. These are `ttemp`, `ttemp1` and `ttemp2`, and they say nothing about what the variable holds. The two similar lookup routines are hard to read and compare side by side. I want the variables named for what they hold, with behaviour left exactly as it is.

In both routines the code calls GameUtils.getChInTrans with the mount or the man and iSort. It then stores the result in a local Transform and, if that is non-null, assigns its gameObject to eObj. In the first routine the two branches of an if/else each declare a variable called `ttemp`. The second routine first tries the mount, then falls back to the man while eObj is still null, and uses `ttemp1` and `ttemp2`. The numbered suffixes suggest the two values differ in meaning, but they don't. Each is just the found effect transform. I'll rename all of them to `effectTrans`, which fits the comment about effects attaching to the mount or the man.

Reusing one name is legal because every declaration sits in its own braced block, so the scopes never overlap and C# won't report a clash. That is also why the numbered suffixes aren't needed. I'm not pulling the repeated lookup into a helper. The two routines choose between mount and man differently (strict if/else versus fallback), and this should stay a pure rename. Nothing outside these blocks refers to the locals, so no other code needs to change. Existing tests, if any, should pass unchanged, because eObj still gets the same value on every path.